The screens test opens the boost form for an upgrading fortification, but it builds that form's state from the alliance's first tower, the same one the other tower screens use. The boost form probably needs a tower whose artillery is actually upgrading in the test data, and the first tower likely isn't. The boost form should open for a tower where a boost makes sense, and the other screens should keep their current tower.

Today the Tower helper reads the user's alliance, takes the first id from OccupiedTowerIds, and loads that location with GetOwnLocationsCmd. It waits up to 300 frames for the command to finish before returning the reference. Other openers use it too, such as the EmitterInfoForm's, and so does the BoostForm state with TowerFortificationTypeId.Artillery. The boost form is reached from FortificationInfoContext.OnBoostClick on an upgrading fortification. So it probably closes itself, or shows nothing useful, when the tower it is given has no artillery upgrade running. I expect the second occupied tower in the data is the one that fits, but I need to check that against the data.

I'll give Tower an optional index that defaults to 0 and use ElementAt in place of First. The emitter, send-antigen and other callers then keep the first tower without any change, and only BoostForm asks for Tower(1). I prefer this to a separate helper, which would repeat the load-and-wait loop. Hard-coding an id would also be fragile, since ids come from the user's alliance. One edge case: ElementAt(1) throws if the alliance holds fewer than two towers, just as First throws on none. That failure is loud and points at the data, which is fine. I'll update the helper's summary to mention the index. The test should pin down that BoostForm actually opens and stays open with the second tower.